The main game controller class is hard to read and maintain. The nitrogen counter is called `last_nitrogen_time`, but it actually holds how much boost time is left. The gravity-sensor helper's name is misspelled. Every notification call is wrapped in an explicit interface cast. Several locals are called `temp`, and the sky-color indices are called just `current` and `next`. Car-index locals are named as if they held a rank. I want the class cleaned up so the names say what things hold and the calls read plainly. Gameplay must not change.

The game class mixes real logic with naming that hides it. The nitrogen field is named `last_nitrogen_time`, but it works as a countdown. It is set to `NitrogenTimeCap` at game start and reduced by `Time.deltaTime` while gas is shown. Picking up a nitrogen item increases it and clamps it to the cap. It is checked with `> 0` to decide whether touching speeds up. "Last" suggests a timestamp, so I'll call it `remaining_nitrogen_time`. The public `nitrogenTime` property keeps its name, so outside callers are unaffected.

The other renames follow the same idea. `AdujustGravitySensor` is a typo and becomes `AdjustGravitySensor`; its only call site is the tilt-input path, which I'll update with it. The skybox fields `current` and `next` are class members with generic names, so I'll rename them to `curSkyColorIdx` and `nextSkyColorIdx`, since they index into `Global.SKYBOX_COLOR`. The `temp` locals get names that fit their role: the score multiplier becomes `multiFactor`, the tween config for the slip-down becomes `slideConfig`, and the loaded moto prefab becomes `motoPrefab`. In the cap getters, `curCarRank` actually holds `LocalDB.selectCar`, a car index that is later used to look up ranks. So it becomes `curCar`.

Every notification call currently reads `((INotifier)Facade.Instance).SendNotification(...)`. Other dialogs already hold `Facade.Instance` in an `IFacade` variable, so the facade type probably exposes that method directly. That makes the cast noise, and dropping it lets me remove the `NorvaDex.Interfaces` import. I still need to build the project to confirm that `Facade.Instance`'s static type resolves `SendNotification` without the cast. I also need to check that nothing else in this file uses a type from that namespace. The same cleanup applies to the dialogs that use the cast pattern, such as QuitDlg, ReinforcedConfirmedDlg, RankDlg, OverDlg and PauseDlg, so the codebase stays consistent.

Some small simplifications also fit here. In the steering code, `temp` is just a copy of `sensorAccX`, so I can use `sensorAccX` directly in the `dirValue` and `pitchValue` formulas. In the move-speed setter, `_maxSpeed` only mirrors `maxSpeed` and can go. `this.state` becomes `state`. `UnityEngine.Camera.main` becomes `Camera.main`, since `UnityEngine` is already imported. That last one is the edge case I need to verify: if the project defines its own type named `Camera`, the short form would bind to it and break the build, so I'll check before committing. I won't use the rename of `temp` in the `moveSpeed` setter as a chance to change the clamp ordering or any formula. The arithmetic has to stay exactly as it is.

Why renames rather than something more structural, like pulling nitrogen handling into its own component? The class is large, and this pass is about readability with no behavior risk. Renaming private fields and locals is a mechanical, compiler-checked change. A restructure would touch Update flow and state transitions. I'm keeping scope to identifiers, casts and redundant locals. The only fields renamed here are nitrogen and the two skybox indices, which are private. Serialized public fields are untouched, so no inspector data is lost.

For verification, the compiler is the main safety net because every rename is local or private. A quick play session should confirm a few things: the nitrogen bar starts full and drains while boosting; picking up nitrogen refills toward the cap; speed-up stops once the timer runs out; tilt steering and the turn sound behave as before; the skybox still blends between colors; and the score multiplier still updates `ui.scoreTimes` when speed exceeds the starting speed. If there are edit-mode tests, the useful one sets `nitrogenTime` through the property and checks that the speed-up path turns on above zero and off at or below zero.